Many source files across the solution carry unused or stale using directives. Some point at namespaces such as DAEIOBoard.* that probably no longer resolve. This clutters files, produces warnings or build errors, and hides real dependencies. Each file should import only the namespaces it actually uses.

This file imports DAEIOBoard.SystemData, DAEIOBoard.Tables, DAEIOBoard.UserData and DAEIOBoard.WorkItemDetailsGrouping, along with CydeDor.Interfaces and CydeDor.Tools. Nothing in the body probably depends on them anymore. The DAEIOBoard namespaces look like leftovers from an older layout, and they may not resolve at all. The fix is to drop those six directives and keep the DevExpress, FarPoint, GlobalLibrary, GlobalTAPI and CydeDor.BasicData imports the code still needs. The same cleanup runs across many other files.

I prefer deleting the directives over adding aliases or stub namespaces just to keep them compiling. Stubs would keep dead coupling alive. The risk is an extension method or static helper that is only reachable through one of these namespaces. I'll rebuild and check for missing-type or missing-extension errors before trusting the removal. No behaviour should change, so a clean build with no new errors is the main test, plus a quick smoke run of the affected forms.